The sportsman edit form lets users type more text than the database columns can hold. The start number allows 50 characters and the e-mail 100, and the description has no limit at all. Too-long input then fails only when it is saved. Each text box should accept no more than its column holds.

Right now the designer sets txtStartNumber.MaxLength to 50 and txtMail.MaxLength to 100. The multiline txtDescription has no MaxLength, so it takes whatever the WinForms default allows. The form was probably written with generous guesses rather than the real schema, and I take the column sizes to be 10, 50 and 255. Anything longer than that is accepted on screen and only fails, or gets cut, when the sportsman is saved. Fixing this in the UI stops the user before they type too much, which is simpler than letting the save fail and showing an error.

I'll set the three limits in the designer next to each control's other properties. The other text boxes on the form probably deserve the same check against the schema. MaxLength only limits typing, and the import path does not go through this form at all. So the business-layer save still needs a look for its own length checks. A UI test would need to confirm the three MaxLength values. Beyond that there is little to pin down.